The test for the Add button marks staff by typing 'A' into the DRTR_FLAG cell of the staff grid. That grid is meant to be read-only, so the test relies on editing the grid, which users cannot do. The test should set the flag on the staff's own data instead and still check that Add places those staff under the focused tree node.

Right now the test opens the form with leader 1, takes staffGridView and calls SetRowCellValue on grid rows 1 and 2 to put "A" into DRTR_FLAG. It then focuses the first node of subsidiaryTreeList and clicks addButton. Since the staff grid is read-only, writing into its cells is not something a user can do. The test works only because SetRowCellValue goes around that. Once the grid actually blocks edits, or Add reads the flag from the data instead of the cells, the test stops showing how the form really behaves.

I'll set the flag at the source before the form opens, with an UPDATE on QC_STAFF that sets DRTR_FLAG to 'A' for STF_IDX 2 and 3. The rest of the test can then stop using the grid variable. I'm assuming grid rows 1 and 2 correspond to STF_IDX 2 and 3 in the seeded data, so the later assertions should still hold, but I'll check that. The test name should describe the flagged staff, and a short comment will note that the grid is read-only.